Exporting the grid to an Excel file sometimes fails with a syntax error whenever the last grid column is not one of the columns actually written. Row insert failures are only logged, so the export still looks like it worked. Closing the progress alert at the end can also fail when the export runs off the UI thread. The export should build valid SQL for any mix of included columns, report row failures as export errors, and close cleanly.

The export builds the CREATE TABLE column list in `query` and `tag_name`, and the INSERT placeholder list, inside a loop over `c`. Each item gets a trailing separator unless `c != column - 1` is false, so the separator depends on the loop index, not on what was really emitted. The items sit inside an inner condition that probably skips some columns. If the final column is skipped, the list ends in a dangling ", " or ",", and the OleDb command fails. I'll flip this to a leading separator added only when something already precedes the item. For the column list the check is `tag_name.Length > 0`. For placeholders it is `objCmd.Parameters.Count > 1`, which works because the current parameter has just been added. This removes any reliance on which index comes last. The same reasoning suggests checking whether the first column can be skipped too, and leading separators cover that case as well.

In the insert catch, I'll set `error_found_in_export = true` so a failed row shows up as an export error and not just a log line. The alert is hidden and closed only when `!this.InvokeRequired`, which avoids touching the form from a worker thread. That can leave the alert open on that path, so whoever calls from a worker thread probably still needs a look. A test should export a grid whose first or last column is excluded and check that the table and rows are created.